The wrong-community discovery test doesn't actually check its own title. When discovery throws, the test only asserts that the helper never returned a host, which is always the case after an exception. It never looks at whether anything was stored. The test should show that a timed-out discovery with a bad community string leaves nothing persisted on the job host.

The test helper Discover builds a job description with DiscoveryJob.CreateJobDescription, sets the credential, and wraps it in a new NpmJobHost. It then runs DiscoveryJob.Execute on that host and returns it. DiscoveryJob_WrongCommunityFailsAndStoresNothing calls Discover inside Assert.Throws<TimeoutException> and then asserts that its local host variable is null. That null check tells us nothing. The exception escapes before the assignment, so the variable stays null whatever the job wrote. The host object that might hold stored results is unreachable from the test, so the "stores nothing" half of the name is never checked.

I'll split the helper. A new Describe builds and returns the unexecuted NpmJobHost, and Discover becomes Describe plus Execute. The other tests keep calling Discover exactly as before. The failing test takes the host from Describe, asserts the TimeoutException around the Execute call alone, and then asserts that host.Streams is empty. I could have caught the exception inside Discover instead, but that would blur the helper's contract for the success-path tests. Holding the host before running the job is the direct fix. The test now pins down two things: the timeout still surfaces, and no stream is written even partially before the failure. I still need to confirm that Streams is the collection the Stored helper reads from, so that emptiness really means nothing was persisted.